The term-extraction window's commands, such as accepting, dropping, merging or unmerging candidates, copying a source selection to the target, and showing non-printing characters, have no shared command names. They should be defined centrally, next to the existing stopword commands, so the window can register and enable them consistently.

The command-name class in RentaZo.ApplicationFramework holds static string identifiers, and its stopword entries like AddSelectionAsStopword have the same value as their names. The TEX window looks up its bindings by literal keys, for example commandBindingTable["PrefixMergeHide"] and commandBindingTable["CopySelectionToTarget"]. Commands like accept-as-term, drop, merge, unmerge, select all rows, lookup terms, dynamic filter, revert source and show non-printing probably have no central entry here yet. That leaves every caller to repeat raw strings, so a typo only shows up at run time. I add one entry per command beside the stopword ones, each keeping the string value equal to its name. That way the literal keys the TEX code already uses still resolve to the same bindings.

The TEX window is being cleaned up at the same time. Its imports are being trimmed, and renamed members like MouseSB.Msg.Down and SourceOrTargetOrExamples.Source are picked up there. Whether each of these commands is actually registered in the binding table still needs a look. A test should check that each new constant's value matches its expected key, so a later rename can't break enabling such as PrefixMergeHide, which is only enabled when exactly one row is selected.